The login error dialogs in the room-list and account-info flows no longer compile. Their `DialogRequest` calls still pass `buttonCaption` and `buttonAction`. The dialog request now names these parameters differently. The calls need to match it so the project builds and the error dialogs keep showing their button and close behavior.

Two places in this helper build a `DialogController.DialogRequest` with named arguments `message`, `buttonCaption` and `buttonAction`. One is the login-error subscription, and the other is `ShowDialog` for the auto-login error. The constructor now takes `message`, `button1Label` and `onClose`, so those named arguments no longer resolve. The fix is to rename the named arguments at both call sites. The same resource strings go to `button1Label`, and the same `action` goes to `onClose`.

I keep named arguments rather than switching to positional ones. That keeps the calls readable and guards against a future reorder. In `ShowDialog`, `action` is null. `onClose` now defaults to null, so I could drop it there, but passing it explicitly is harmless and keeps the two calls alike. Other callers of `DialogRequest` elsewhere probably use the old names too, and they still need a look. A test should confirm that each error path shows the expected button label and that closing invokes the supplied callback, or does nothing when the callback is null.